The side-window drag code in MapSideWindow is harder to read than it needs to be. The touch-tracking variable has a misspelled, misleading name ("relitiveX"), and the snap calculation in endDrag builds up a throwaway temporary across several statements. Tidy both so the intent is obvious, without changing how dragging or snapping behaves.

While one finger is down, the update code computes the previous touch x as position.x minus deltaPosition.x and stores it in relitiveX. It then moves current by the difference and clamps it to min..max. The name is misspelled, and it suggests a relative offset when the value is an absolute previous position, which the comment above it already says. I'll rename it previousX and fix the comment to match. The arithmetic stays exactly the same.

In endDrag, temp holds end minus start, gets multiplied by 999, and is then clamped. I'll inline that into a single expression inside the Mathf.Clamp call, keeping the comment about the ×999 snap. Behaviour must stay identical: any positive drag of 1 or more lands at max, no drag gives 0 clamped to min..max, and negative drags still push toward min. The fields end and current are still assigned as before. A check should confirm snapping results for zero, positive and negative drags are unchanged.